The IspProject parser sources still sit under the old PelreLin.DIAStudio namespace root, while the GraphObject types and related code are moving to PelreLin.DranoVel. The SFC parser partial class needs to live under, and reference, the new root so the solution builds consistently.

This part of SFCParserAlgorithm imports the GraphObject namespaces (LD, SFC, Element, Common, and the root one aliased as CFC), all under PelreLin.DIAStudio.Programming.Project. It also declares itself in PelreLin.DIAStudio.Programming.Project.IspProject. The other partials of SFCParserAlgorithm and the parser base are moving to PelreLin.DranoVel. If this file stays behind, the partial class splits into two unrelated types in different namespaces, and its usings point at namespaces that probably no longer exist. I rename the root in the usings and in the namespace declaration. I keep the CFC alias name, since code in the body probably uses it.

I don't remove any usings here. Some sibling files drop the ones they no longer need, but in this file each GraphObject namespace likely still has callers, so I leave that cleanup alone. I still need to check the body for fully qualified PelreLin.DIAStudio references, like the SourceType ones in a sibling file. A clean build is the real test: every SFCParserAlgorithm partial must resolve as a single class in the new namespace, and the SFC parsing output should stay the same.